The SDK capture model classes, CaptureConfigurationItems among them, convert to and from core model types under Server.Core.Model.Capture. The core capture model is probably now in DalsaTix.Core.Model.Capture, so these conversions should target that namespace instead. Each class should also state its wire contract namespace directly, and every capture class should carry the same SDK services namespace, rather than getting it through shared constants that may resolve differently. This matters because clients bind to these contract names and namespaces, and the SDK has to build against the core model that now ships.

CaptureConfigurationItems implements ICoreModelConvertible over Server.Core.Model.Capture.CaptureConfigurationItems. ConvertToCoreModel builds a new core object. It then appends the converted items from Folders and then from ExtractionGroups into the core object's own collections, each inside a foreach typed to the core AssociatedFolderType or AssociatedDocumentType. ConvertFromCoreModel validates its argument for null and copies back. The DataContract namespace comes from Constants.Namespace.

The core capture types probably now live under DalsaTix.Core.Model.Capture, so every fully qualified reference has to change: the generic argument on the interface, both method signatures, the object construction and the foreach element types. I keep the references fully qualified and add no using alias. That is how the file already writes them, and it avoids a clash with the SDK classes of the same names. For the contract namespace I write the string itself instead of pointing at Constants. The sibling classes do not all use the same constant; DocumentImage uses Constants.Namespaces.NamespaceAgilityServicesV1. A literal on each class makes the wire namespace plain to read and the same on every class. The cost is repetition, and I accept that so that the contract cannot shift under an edit to a constant.

The main risk is the wire contract. If Constants.Namespace or the V1 namespace constant resolved to something other than the literal, serialized payloads would change namespace and existing clients would stop matching. I still need to check what those constants resolve to before relying on this. The contract Name strings stay as they are. The Folders.ConvertToCoreModel and ExtractionGroups.ConvertToCoreModel calls must now yield DalsaTix core types, so the collection classes behind those properties need the same retargeting. So do Barcode, BinaryData, CaptureAnnotation, CaptureActivityData, DocumentImage and the rest of the capture models, and probably any project reference to the core assembly.

A test should serialize CaptureConfigurationItems with DataContractSerializer and assert the root name and namespace. It should convert to the core model and back, checking that folders and extraction groups both survive in order and that null collections on the SDK side are skipped without error. It should also confirm that ConvertFromCoreModel still throws on a null argument.